Rotating the drawing context is not handled like the rest of the transform. After Rotate, ResetTransform undoes the translation and scale but leaves the rotation in place, so later drawing comes out turned. Save and Restore do not carry a rotation either. After a clip change, Restore resets the tracked fields but does not bring the native clip and transform back, so what is on screen no longer matches the restored state. Rotate, ResetTransform, Save and Restore should treat rotation like translation and scale, and Restore should leave the context drawing as it did at the matching Save.

Graphics2 keeps a logical copy of the transform in offsetX, offsetY, scaleX and scaleY next to the native CoreGraphics CTM. ResetTransform uses that copy to build the inverse: it scales by 1/scale, then translates by the negated offset, and it skips the native step when a scale factor is zero. Rotate is the exception. It passes straight to CGContextRotateCTM and records nothing. ResetTransform therefore cannot undo it, and ApplyState, which rebuilds a fresh native level from the tracked fields by translating and then scaling, drops any rotation whenever it runs.

Restore has a related gap. Its comment says that after a clip change ApplyState has already set the depth to 0, so the pop loop does nothing and only the tracked fields are reset. The native context keeps whatever clip and transform it had, and the restored values stay logical only. Tracking alone cannot fix that. Restore has to push the restored state back to the native context by calling ApplyState after copying the fields. I still need to check that ApplyState behaves correctly after a normal pop as well as in the clip-change case, and that it does not stack a second translate and scale on a CTM that already has them.

The fix is to track rotation in radians in a new field. Rotate adds to it, Save copies it into GraphicsState next to the other fields, and Restore reads it back, so GraphicsState needs a matching field. ApplyState rotates last, after translate and scale. ResetTransform undoes it first and then runs the existing scale and translate inverse. I could instead read the native CTM back and invert it, but the class is built around tracked values that ToDeviceRect and ClipBounds already rely on. One more tracked field fits that design and keeps ResetTransform exact for the order ApplyState uses. I should still check that Translate and Scale called after Rotate produce the same CTM that translate, scale, rotate replay gives, because the tracked model assumes that order.

For edge cases, rotation must be cleared together with the offsets and scales even when a zero scale makes ResetTransform skip the native reset. Otherwise the tracked value and the native context drift further apart. Rotations add up across several Rotate calls, so a single negative rotate undoes them all. I keep the value as a double because Rotate already converts degrees with Math.PI in double. ClipBounds and ToDeviceRect probably still assume an axis-aligned transform, so their results under rotation need a look but are out of scope here.

Tests should cover these cases:
- Rotate and then ResetTransform returns drawing to identity, with and without an earlier translate and scale.
- Save, Rotate, Restore brings the rotation back to its saved value.
- Save, a clip change, more transforms, then Restore leaves the native clip and transform matching the saved state, not only the tracked fields.
- Nested Save and Restore still leave depth 0 with the outer state applied.
- ResetTransform with a zero scale clears the tracked rotation.